After the Hyper-V module's Shutdown is called, both of its timers keep firing. Each callback then returns early because the shutdown flag is set. Shutdown should stop the timers so no further callbacks are scheduled. The module should no longer keep waking up and holding timer resources after it has been told to stop.

Right now Shutdown only sets m_shutdown to true inside m_shutdownLock. Neither m_timer nor m_perfMonSamplingTimer is disposed, so both keep invoking their callbacks forever. The callbacks see the flag and return, but that is still wasted work, and the timers stay alive after the module is done. The fix is to dispose both timers in the same locked block where the flag is set. I keep the flag because a callback may already be running when Dispose is called, and that callback still needs to see m_shutdown and bail out quietly. The existing comment becomes inaccurate, so I'll rewrite it to say the timers are disposed and the flag covers in-flight callbacks.

Either timer may never have been created, so each Dispose gets a null check. A second call to Shutdown would dispose again; timer Dispose is probably idempotent, but that needs checking. A test should call Shutdown and confirm that neither timer callback runs afterward. It should also confirm that Shutdown doesn't throw when the timers were never created.